The queue-manager provider's constants struct, WMQConstants, defines property names but not the values those properties take. There are no constants for connection mode, broker version, fail-if-quiesce or message selection. Code such as the topic-name wildcard check has to compare against values from a different class. Expose these values in WMQConstants so validators and callers can use one consistent set that matches what the other provider accepts.

WMQConstants today holds only property-name strings like WMQ_TEMPORARY_MODEL and WMQ_RESCAN_INTERVAL. Nothing in it says what values those properties may hold. So the wildcard check on topic names compares brokerVersion against WmqConnectionProperties.QM_BROKER_VERSION_V1, and the connection code probably reaches into other classes in the same way. I want the values next to the names and the wildcard check switched to WMQConstants.WMQ_BROKER_V1. The broker-version constants are 0 for V1, 1 for V2 and -1 for unspecified.

Where a value already exists on XMSC, I alias it rather than retyping the number. That covers WMQ_CM_BINDINGS, WMQ_CM_CLIENT, WMQ_CM_CLIENT_UNMANAGED (aliased as WMQ_CM_NET_FORCED_MANAGED) and WMQ_FIQ_YES, so the two sets cannot drift. Direct, direct-HTTP and bindings-then-client have no XMSC counterpart, so they get literal values 2, 4 and 8, along with FIQ no = 0 and client/broker filter = 0/1. I still need to check that these literals match what the other provider's validators expect and that none collides with an XMSC mode value. Other call sites using the old broker-version constant probably need the same switch. A test should pin the wildcard rule: a V1 broker rejects '*' and '?' in a topic name, while other versions check '+' and '#'.